The road planner refers to its terrain, its settlement sites and its world seed through fields with unreadable names (`lak`, `laj`, `lal`), and one of its partial files calls the terrain `terrain` while the others say `lak`. Reading any grading, tunnel, bridge or detour code means first working out what these letters stand for. I want these fields to have clear names that are used the same way in every part of the road source. Road output must not change at all: the same seed and terrain should still give exactly the same roads.

Right now every terrain query in the road code outside the water search goes through `lak`. That covers `lak.NaturalHeight` for cut depth, mountain runs and blocked lines, `lak.SeaLevel` as the floor passed to `LimitGrade` and the datum filled in for sea crossings, and `lak.IsRiver` in `IsWater` and the shore checks. `lak` is also the first argument to `PlanTunnels`. In the trunk-line code, the wander seed going into `PairHash` is `lal`, and bystander and neighbour lookups use `laj.Collect`, `laj.NeighboursOf` and `laj.ProposersOf`. The water search reaches the same terrain as `search.owner.terrain` and `owner.terrain`. So the one class has two spellings for its terrain, and neither `lak` nor `laj` says anything about what it holds.

The real problem is readability, and the mismatch is what makes it worse. Someone reading `lak.NaturalHeight` next to `owner.terrain.NaturalHeight` can't tell whether these are the same object without finding the declarations. Where the names come from is unclear, but what the fields do is plain from how they are used: one answers height, sea level, river and lake questions, one gives settlement sites by cell and neighbourhood, and one is an integer seed. I'll name them `_terrain`, `_sites` and `_seed`. The leading underscore matches `_water`, which the search code already uses on the same owner, so the class ends up with a single style for its private fields.

I could add readable properties that forward to the old fields and leave them as they are. That keeps the change smaller, but it leaves two names for each thing, which is the very problem I'm fixing. Renaming the fields and every use of them is mechanical, and the compiler will point to any use I miss. So I'll rename everywhere rather than add a layer of aliases.

A few spots need care. `PlanTunnels` takes the terrain as an explicit argument, so the call simply passes `_terrain`. I shouldn't rework that signature here. The nested search type reaches the field through `owner` and `search.owner`; a nested type can read the outer class's private fields, so those uses only need the new name. I also need to check that no local or parameter in any partial file is already called `_terrain`, `_sites` or `_seed`, since it would shadow the field and quietly change which object a line reads. I'll leave every comparison alone, including the 160 height cut-off, `cut > 8`, `surface <= SeaLevel` and the strict `< SeaLevel` in the sea-touch test. Only the receiver changes.

Other files have to change too. The field declarations and whatever assigns them, probably a constructor, must be renamed, and that still needs a look. So does every other partial file of `RoadSource`, not only the grading, trunk-line and water-search parts I've been reading. If the terrain is really declared twice, as `lak` and as `terrain`, the two have to become one field, and I need to confirm they were always set to the same object. Comments that describe the terrain tests can stay, since their behaviour is unchanged.

Because behaviour must not move, the test to rely on is a determinism check. Plan roads for a fixed seed, terrain and set of villages, and compare the full output with the result from before the rename: points, graded heights, tunnel spans and bridge crossings. `PairHash` should give the same value for the same pair in either order, which shows the order of the two villages does not matter, though not that `_seed` still carries the world seed. A clean build across all partial files is the first check, but the fixed-seed comparison is what would catch a field that got swapped or shadowed.